The helper classes in the FuncionesSDK namespace carry a lot of dead weight. There are locals that are declared and never read: a leftover dictionary value in the list lookup, today's date in the document loader, and a client list that is filled but never used. Many values are declared, assigned a few lines later and read once. A few conditions have extra parentheses, and some functions keep a temporary variable just to return "" or "0". I want these tidied so the code is easier to read and maintain. Behaviour must stay exactly the same: the same documents, clients, products and return values.

The document-loading routine in this file clears listDocumentosSD, opens the Secudoc.db connection and, for each record, parses the CFDI XML to pull out Serie, TipoDeComprobante, Folio, Total, Fecha, and then Rfc and Nombre from the Receptor. Every one of those attributes goes through the same ritual. First an XmlNode local and a string local are declared, then the node is assigned from Attributes.GetNamedItem, then its Value is copied into the string. Before the connection opens, the routine also computes DateTime.Now and turns it into lFechaActualD, but only lFechaInicioD, the fixed 19/01/2022 start date, is used later. Two DateTime locals exist only to feed those two conversions.

The problem is not a bug. It is noise that hides what the loops actually read. I collapse each attribute read into a single declaration with initialiser, and I compute lFechaInicioD directly from ParseExact(...).ToOADate(). lFechaActualD and both DateTime locals go away, because only lFechaInicioD is read. For Serie, the current code calls GetNamedItem("Serie") twice: once in the null test and again inside the branch. I call it once, keep the node, and test that node for null. sSerieD still defaults to "" when the attribute is missing. The other attributes are dereferenced without a null check today, and I keep that exactly. Adding guards would change behaviour for malformed XML, and that is a separate decision. The Fecha split on "T" stays as it is. Only sHoraD's declaration moves onto the line that computes it, so the explanatory comment still sits right above it.

Elsewhere in the file, selecLista declares valorDic and never uses it, so it goes. In the SDK document loop, sSerie is declared at the top of the while body and assigned further down, so I declare it at the point of assignment. In the client loader, listClientes gets the first client code added to it but is never read afterwards. dClientes is what callers see. I remove the list and its Add. The SDK.fLeeDatoCteProv calls and their order stay untouched, so the cursor behaviour is the same.

The companion helper file gets the same treatment. It drops the unused aValor3 field. leeDatoProducto and leeDatoCliente get single-line StringBuilder initialisation, the redundant double parentheses in the if and do-while conditions go, and txtVacio, objVacio, numVacio and numVacioObj return their "" or "0" literals directly instead of going through a local named otro. I could go further, for example by rewriting these helpers with null-coalescing operators or factoring the repeated GetNamedItem(...).Value into a helper. I hold back because it would widen the change. The point here is removal and inlining with no semantic shift.

Before removing anything, the main thing to confirm is that none of the deleted locals or the aValor3 field is referenced later in the file. I believe listClientes and lFechaActualD are only written, but I want to re-check the rest of each method. Since aValor3 is private, any stray use would be inside that class and would show up as a compile error.

A test should load a known Secudoc.db with CFDI documents, some with Serie and some without, and assert that listDocumentosSD holds identical field values before and after the cleanup. That includes the empty Serie and the date and time split. It should also assert that the client dictionary contents and the helper return values for null, empty and non-empty inputs are unchanged.